In GUIScaler's Placement, the margin check compares useMarg against a local boolean that is always true, instead of testing the flag itself. That roundabout form makes the code harder to read. It should be a plain boolean test with the same behaviour, matching a similar cleanup in FollowPath.

Placement declares a local bool set to true and never changes it. It then asks `useMarg == val` before computing margin-based screen positions for each anchor point. For a bool, comparing with true is the same as the value itself, so the local does nothing. The fix is to drop the local and write `if (useMarg)`. A sibling cleanup in FollowPath follows the same pattern: it removes an identical `val` local in SetRenderersToFalse, renames the loop variable `transform` so it no longer shadows the component property, and inlines the speed curve evaluation.

There are no edge cases, because a bool can only be true or false and both branches behave as before. The debug print for "Logo" and the anchor logic are unchanged. To check it, set useMarg on and off with each anchor point and confirm that screenPos matches what it was before.